Test automation cannot find or raise our notification types on demand. It has no way to know which notification classes exist or what constructor arguments each one needs. IrisNotification, which takes a Message rather than plain values, must be discoverable too, so automated tests can trigger every notification.

Today IrisNotification has a private parameterless constructor and a public constructor that takes a Message and passes "IrisNotification" and NotificationType.IrisMessage to the base. Nothing on that constructor tells automation which target it represents or how to build its argument. The sibling notification classes are getting constructor attributes: a target from NotificationAutomationTarget, plus one setup parameter per argument, usually given as a literal value. I follow the same pattern rather than hardcoding a lookup table elsewhere, because it keeps the metadata next to the constructor it describes. Message is a complex object and cannot be an attribute literal, so I describe the "message" parameter by typeof(Message). WebsiteBlockedNotification does the same for its details argument.

This requires importing PelvaZo.Views.Views for the attributes and the static PelvaZo.Enums.Enums for the target enum. I put the attributes on the public constructor only, not the private one. The automation side probably has to know how to build a Message when it is handed a type instead of a value, and that still needs a look. A test should check that reflection finds the Iris target on the public constructor, and that every parameter name in the setup attributes matches a real constructor parameter.